The version-selection dialog is hard to read and review. In the code that works out the highest checked version and number, and in the code that builds the list of versions with reminder notes, every condition casts the same control to UCVersionInfo again. The reminder-text filter also makes checks that add nothing. I want this code tidied so each step is easy to follow. Nearby naming and parenthesis clutter in this dialog and its helpers should be cleaned up too. Nothing should change for users: the same version, number and reminders should result.

Right now the dialog walks xtraScrollContent.Controls twice. The first pass looks at each checked UCVersionInfo. It keeps the control's CurrentVersion if IsNewVersion says it is newer than selectedVersion, and stores its CurrentNum in selectedNum. When the version equals selectedVersion and CurrentNum is larger than selectedNum.ToInt(), it updates only the number. The second pass gathers into lstRemind every control whose version is older than the selected one, or equal with a CurrentNum at or below selectedNum. It keeps only entries whose UpdateInfo.RemindStrings has at least one non-blank value. Each of these conditions writes (item as UCVersionInfo) again, sometimes twice on one line, so the real comparisons are buried under casts.

The cause is only how the code is written. The loop variable has type object, from the Controls collection, so each access casts. My fix is to bind the control once with a type pattern, item is UCVersionInfo ucVersion, and use ucVersion everywhere after that. I could cast once into a local at the top of each block, or use OfType<UCVersionInfo>() on the collection. The pattern keeps the existing if-block and loop shape, so the logic reads the same as before with only the noise gone. Each loop declares its own ucVersion in its own block, so the two names do not clash.

The reminder filter is the one place where I have to think about behaviour. Today the lambda checks oo != null, then oo is string, then calls IsNullOrWhiteSpace on oo.ToString(). I plan to pass the value straight to string.IsNullOrWhiteSpace. That only compiles if the RemindStrings values are already strings, which the reminder form's handling of GetRemind as a string also suggests. I will confirm the dictionary's value type before relying on it. If the values are strings, the type test can never reject anything, and IsNullOrWhiteSpace already returns true for null. The new filter then keeps the same set of entries: null, empty and whitespace-only notes are still excluded.

In LoadText the combo items are set from crm.GetString with an extra pair of parentheses around each call. Removing them changes nothing. The same selected index is restored afterwards.

The same cleanup fits the neighbouring helpers. UpdateOrNot takes parameters named _order and Num; I will rename them to order and num, so the out-parameter naming is consistent. In the forced-update scan, the locals _nver and _nnum track the newest forced version and number. I will call them forcedVer and forcedNum so their purpose is clear. In the reminder form, the field Reminds becomes reminds, and ShowDialog's _order becomes order, assigned through this. The callback's var o becomes a typed string remind and is appended directly instead of through ToString(). These are renames inside method bodies plus a private field rename and parameter renames. Callers passing arguments by position are unaffected, but I should search for any named-argument use of the old parameter names.

A test should pin down the behaviour that must survive. Among checked controls, the highest version wins, and on equal versions the highest number wins. The remind list takes older versions, plus equal versions with a number at or below the selection, and never the newer ones. Entries whose notes are all null or whitespace are left out. With nothing selected, selectedNum stays "0". Running these before and after the cleanup should give identical results.